A new material inspection bill (验收单) opened from its function row does not get its number from the project's YS numbering rule. It should show the rule's next number, for example YS0001 in a fresh project, and the committed bill should keep that number.

The inspection-check form, which works with MatInStorageCheckBillInstanceBiz, only handles supply mode and does not override NewBillCode. So a new bill is numbered by whatever the base form falls back to, not by the project's YS rule. The fix is to override NewBillCode in this form. It sets Edit_Code.Text from MatManageBiz.MatInStorageCheckBillCode.NewBillCode, passing the project id from the business object taken as Core.Interface.IPrj. Routing the rule through that code class keeps the rule with the bill type. Copying a generic numbering call here would likely pick the wrong prefix. The cast assumes the biz object implements IPrj, and that probably still needs checking.

Filling the text box is not enough on its own, because the editor only shows the code once its handle exists. So the shared binding code has to ask the bill's Code property whether it is empty, and if it is, write the new number back onto the bill. A test should open the 验收单 from its function row in a fresh project and assert that the code is YS0001.